The level-select scene script is hard to read and maintain. Its `Update` compares `touchknop` against a local boolean that is always true. Temporaries have meaningless names (`temptemp`, `tempo`, `V`). Label lookups are done with nested casts and `GetComponent(typeof(...))`. One local is misspelled (`oeverschot`). `UpdateTegeltjes` declares a variable that nothing uses. The same comparison pattern also exists in the other scene script. The goal is to tidy this code so its intent is obvious, without changing any behaviour. Tile selection, scrolling, locking and labelling must work exactly as they do now.

Right now `Update` declares `bool jaap=true` every frame and uses it in just one place, `if(touchknop==jaap)`. Because `jaap` can never be anything but true, that comparison is the same as `if(touchknop)`. The extra local only makes the reader hunt for a second meaning that isn't there. The other scene script does the same thing with `multi_touch`, so I want both to read `if(touchknop)` and drop the locals.

The tk2dTextMesh lookups have a similar problem. `((tk2dTextMesh)((Component)x.Find("Label")).GetComponent(typeof(tk2dTextMesh)))` goes through a Transform-to-Component cast, a non-generic GetComponent and a downcast. The generic `GetComponent<tk2dTextMesh>()` on the Transform that `Find` returns gives back the same component. When the component is missing, the generic call returns null just as the old form did. The old form could also throw a null reference on a missing child, and so will the new one, so failure behaviour doesn't change. The `((Component)labeltext).active` casts aren't needed either: `labeltext` is a tk2dTextMesh, which derives from Component, so `labeltext.active` resolves to the same property. I'm leaving `active` alone rather than changing it to `gameObject.SetActive`. That would be a different API with its own semantics, and this pass is only about cleanup.

The names come next. In the tile-click branch, `temptemp` holds the label text, which is the tile number, so `tegelnummer` fits. In the scroll handling, `tempo` and `V` are the scroll dot's x and position, so `bolx` and `bolpos` say what they hold. In the first branch, `tempo` is declared, set to `0f` and then immediately assigned again. I can merge that into a single initialised declaration. The two branches each declare their own locals in separate `if` blocks, so giving them the same names doesn't clash. The arithmetic stays the same in both: add or subtract `afstand`, then undo it if `Globals.scherm` goes out of range. `oeverschot` becomes `overschot` in the declaration, in its two assignments and in the two trailing comments. I need to check with the compiler that nothing further down in that method still uses the old name.

In `UpdateTegeltjes`, `maxinscherm` is declared, reset to zero in every loop iteration, and never read in the parts I'm looking at. I'll remove it, but only after a full read of the loop body confirms that nothing reads it. If anything does, the compiler will flag it.

Edge cases are mostly about making sure the boolean and cast changes don't alter anything. `touchknop` is a plain bool, so `== true` and a bare test agree for both values. `int.Parse(tegelnummer)` gets exactly the same string as before. A tile whose label was set to an empty string would throw in both versions, and I'm not changing that here. Renaming locals cannot affect serialized Unity fields, because none of these are fields. `labeltext` is still a class member and keeps its name.

There's no existing automated test for this scene, so verification is by hand in the editor. Tapping a tile should still scale the touched collider back by 1.2 and load the right puzzle index, including the offset of 36 per screen when `Globals.aantallevels` is more than 1. Swiping past either end should leave `Globals.scherm` and the dot position where they were. Locked tiles should still hide their labels. A small edit-mode test could also check that a generated tile's label component is found with the generic lookup and shows the expected number.